The SVG reader never sets viewBox on the root or on nested elements. Real-world viewBox values are also often comma-separated or padded with extra spaces, and they are parsed using the current culture. Valid viewBox attributes should be read reliably on every system locale.

Today the attribute loop lower-cases reader.Name before the switch, but the case label is the camel-case "viewBox", so it can never match and viewBox stays unset. That happens at the root and again in the nested element handler. Fixing the label to "viewbox" in both places is the obvious step. Once the label matches, SVGRect.Parse actually runs, and its weaknesses start to matter. It splits only on single spaces, so "0,0,100,100" stays a single part and throws IndexOutOfRangeException, and double spaces produce empty parts that fail to parse. It also calls double.Parse with the current culture, which breaks decimals like "0.5" on comma-decimal locales.

I'll split on both space and comma with empty entries removed, and parse each number with InvariantCulture. That is enough here. Other whitespace such as tabs or newlines still isn't handled, and fewer than four numbers still throws IndexOutOfRangeException. Tests should cover space-, comma- and mixed-separated input, repeated separators, fractional values under a comma-decimal culture, and viewBox being populated on the root and on a nested element.